The backing fields in the PLD metadata classes have awkward casing. Names like vISIBLE, bGRed, fGEnabled, wRAP, bCStandard and cRVersion look like they were made by lowercasing only the first letter of an all-caps or two-letter-prefixed property name. They are hard to read, inconsistent with the camelCase used by other fields in the same classes, and invite typos. I want these private fields renamed to ordinary camelCase. The public properties (VISIBLE, BGRed, FGEnabled, WRAP, BCStandard, CRVersion and the rest) must keep their names and behaviour, because other code and serialized metadata depend on them.

Right now the report-item metadata class stores each property in a private field whose name mirrors the public property with only the first character lowercased. For single-word names like supZeros or pictSize that reads fine. For acronym-prefixed or all-caps properties it produces forms like vISIBLE, wRAP, bGRed, fGGreen, mKEnabled, bDEnabled and bCStandard. The header class has the same problem with cRVersion behind CRVersion. These fields carry meaningful defaults: "Y" for visibility, 255 for background colour channels, 0 for foreground channels, and PLDConst.WRAP_JustToCell for wrapping. So they are worth keeping legible.

The fix is purely cosmetic. I rename each odd field to conventional camelCase, treating the acronym prefix as one lowercase word. vISIBLE becomes visible, wRAP becomes wrap, bGRed/bGGreen/bGBlue become bgRed/bgGreen/bgBlue, and fGRed/fGGreen/fGBlue become fgRed/fgGreen/fgBlue. bCStandard becomes bcStandard. fGEnabled, bGEnabled, mKEnabled and bDEnabled become fgEnabled, bgEnabled, mkEnabled and bdEnabled. In the other class, cRVersion becomes crVersion. Each property's getter and setter gets updated to the new field name in the same step.

I deliberately leave the public property names alone. I could also normalise VISIBLE to Visible or WRAP to Wrap, but that would ripple into every caller. It could also break anything that relies on the names by reflection, XML or column mapping, which probably happens given this is PLD metadata that mirrors database columns. Keeping the properties fixed means the rename stays inside each class. I also leave fields that already read well, like mrkrRed and hidEmpRptt, unchanged; I am only fixing the mis-cased acronyms.

One thing needs a look first. Any code that reaches private fields by name through reflection, or serializers that use fields instead of properties, would silently stop matching after the rename. I should search the project for string literals such as "vISIBLE" or "bGRed" and for field-based serialization attributes before committing. Inside the classes, I need to make sure no method other than the property accessors refers to the old field names. The compiler will catch those, since private fields are invisible outside the class. I also need to check that the new lowercase names don't collide with any existing member or local. For example, a field named wrap or visible must not clash with another member of the same spelling in the class.

Defaults must come through the rename exactly. Visible stays "Y", the background channels stay 255, the foreground channels stay 0, wrap stays WRAP_JustToCell, bcStandard stays 0, and the four enabled flags stay "Y". The doc comments on these fields describe those initial values and the InitRITM behaviour, so they stay attached to the renamed fields.

A test should construct a fresh instance and assert that VISIBLE, BGRed, BGGreen, BGBlue, FGRed, FGGreen, FGBlue, WRAP, BCStandard and the Enabled flags return the same defaults as before. It should then round-trip a value through each renamed property's setter and getter. That check catches any accessor accidentally wired to the wrong field. Finally, the header's CRVersion property should be set and read back the same way.